The TableXml sample breaks when someone enters a customer with a single name, like "Cher". Adding such a customer should work, storing an empty last name, so that mononymous customers can be saved and listed alongside the others across runs.

Right now the add step splits the entered text on a space and passes data[0] and data[1] straight into dt.Rows.Add. A one-word entry gives a single-element array, so data[1] throws an out-of-range exception, and the customer is never added. The simplest fix is to check data.Length and fall back to string.Empty for the last name. This matches the "very basic parsing" style already there, and an empty string fits the column better than a null or a placeholder. I'm leaving multi-word names alone: anything past the second word is still dropped.

The existing test seeds "John Doe" and expects three customers. I'll add a "Cher" run before the listing run and raise the expected count to four in both the immediate listing and the later reload. I'll also assert that the output contains "[4] Cher " followed by a newline. That pins down that the empty last name prints as nothing after the trailing space, and that the row survives the XML round trip.